In InfoMusicTable, the local variable that builds each SInfoBrowser entry is misspelled "_sInfoBroswer". It makes the code harder to read and search. Give it the correct spelling. How entries are built and added to g_listBrowserInfo must stay exactly the same.

When the parsed browser ID changes, the loop sets nCompareID to nBrowserID and creates an SInfoBrowser in a local called _sInfoBroswer. It fills in nBrowserID, nMusicID, nBaseID (from nBaseId++) and sButtonText (from strData[2]), then adds it to g_listBrowserInfo. Only the local's name is wrong. Someone searching for "Browser" would miss it, and it looks like a different identifier from the type it holds. I'll rename every use to _sInfoBrowser: the declaration, the four field assignments, and the Add call.

The variable is local to this block, so the rename cannot reach any other code. The field names and the SInfoBrowser type keep their spelling, and nothing else in the block changes. The increment of nBaseId and the assignment order both stay as they are. There is no new behaviour to test. Compiling is enough to show no use of the old name was missed, and any existing checks on g_listBrowserInfo should still pass.